Several settings classes in the device-operation code size their option-item arrays with a bare 10. They also mark "nothing selected" with bare 0xFF or 0xFFFF: for the author number, the work-type number, the active work-type list and the active author profile list. Nothing ties these literals to the device format they describe. Anyone comparing against the sentinel, or changing the item count, has to hunt down every copy. Please express these sizes and "unset" values through shared, meaningful definitions. Default values must not change, and the code should say what each value means.

Right now the option-item settings class allocates six parallel arrays: labels, input on/off settings, input-button defaults, barcode start digits, barcode stop digits and default strings. Each one uses its own literal length of 10. In the author and work-type settings classes, authorIDNumber and workTypeIDNumber start at 0xFF, and activeWorkTypeList and activeAuthorProfileList start at 0xFFFF. Each of these literals has a meaning that lives only in the reader's head. One is the number of option items a work type carries. The others are the "no author", "no work type" and "no list selected" markers. If the arrays ever get different sizes, parsing and serialising would drift apart without any warning.

I want each meaning to have one name. The array length should come from the system-information definition for version 3 and later, as a work-type-list option-item count, because that definition is where the device layout is described. All six arrays then share that count and must stay in step. The sentinels become named "no …" values that sit next to the fields using them. Other code that tests for "unset" can then compare against the name instead of repeating 0xFF or 0xFFFF. I could use one generic constant for all the sentinels, but I am not doing that. A byte ID and a ushort list selection have different widths, and giving each its own name keeps the types right and the intent clear.

The important limit is that nothing should change in behaviour. The new count has to be exactly 10. The byte sentinels have to stay 0xFF and the ushort ones 0xFFFF, or existing configurations will stop being read as "unset". The sentinel names are used unqualified in field initialisers, so they must be constants reachable from these classes. If they do not exist yet, I will add them with exactly those values. Since they appear in initialisers, they have to be const or static. I still need to check the rest of the project for other places that compare against or write 0xFF, 0xFFFF or the literal 10 for these fields, and switch them to the names. The same tidy-up is happening elsewhere: the alarm sound kinds now hold plain 0, 1 and 2 instead of borrowing values from the audio-rec-sense enum.

A test should check that a new option-item settings object has all six arrays at the option-item count, and that this count is 10. It should also check that new author and work-type settings objects report their fields as equal to the matching "no …" values, and that those values are still 0xFF and 0xFFFF. That locks in unchanged defaults and on-device compatibility.